The RPS and NFS-e query answers always report OptanteSimplesNacional as "2", even when the provider's opSimpNac says it is a Simples Nacional optant (MEI or ME/EPP). Both queries should report "1" for optants and "2" otherwise, so clients see the provider's real tax regime.

In the first mapping, opSimpNac is read from nfse_v1.infNFSe.DPS.infDPS.prest.regTrib and converted to a string. "Item2" (MEI) and "Item3" (ME/EPP) have no body of their own and fall through to default. So every case sets simplesnacional to "2", and the existing comment even says so. The second switch, later in the file, only names "Item1" and leaves everything else to default, which also gives "2". Optants are therefore lost in both answers.

I will give "Item2" and "Item3" their own branch that sets "1" in both switches and keep default at "2". Values other than Item1–Item3 stay non-optant. I am not going to change only one switch, because the two query answers have to agree. The test should check that opSimpNac 1 gives 2 in ConsultarLoteRps. After the NFS-e file is edited to opSimpNac 3, both ConsultarLoteRps and ConsultarNfseRps should give 1.